The lobby browser's drawing code borrows timing and animation constants such as PingTime, FadeOut, SeatIn, GlowDown and DetectSeconds, and sizes such as LiveBarH, RegionPuckH and RegionHeadH, for values that have nothing to do with them: panel opacity, corner radius, chip height, padding and text margins. The numbers only happen to match. If someone retunes a ping interval or a fade, the browser layout and colours shift without warning. The panel should look exactly as it does now, but its sizes and alphas should no longer depend on unrelated settings.

Right now the panel background is drawn with Round using PingTime as its alpha and LiveBarH as its corner radius, and the outline uses FadeOut as its alpha. The strip beside the logo and DrawFilters take their height from RegionPuckH. The column header height comes from RegionHeadH. The mission width adds LiveBarH as padding, the ship puck adds DetectSeconds as a margin, and the new-row glow uses SeatIn as its strength. The row-drawing file does the same thing: FadeOut caps the host width, SeatIn and GlowDown drive the friend and leave rings, PingTime sets the level chip outline, and RegionPuckH sets the mission badge. None of these uses means what the constant's name says. Each was probably picked because its value happened to be right.

The fix is to write the value each use needs directly at the call site. These are probably 0.9 and 0.35 for the alphas, 14 for the radius and padding, 28 and 26 for the chip and header heights, 20 for the ship margin, 0.28 for the glows and 0.8 for the leave ring. I still need to check each constant's current value so the panel renders exactly as before. One option is to create new named layout constants. I would rather use literals, because the surrounding code already writes topBarH, cgap and inset as bare numbers times _s, and one-off tuning values read more clearly where they are used. Where the old name was only a coincidence, I give the local variable a name that says what it is, for example filtersH in place of left2.

The main thing to get right is scaling. Some of the borrowed constants were multiplied by _s and some were not, so every replacement must keep the same form. The Round and RoundLine corner radius on the main box stays an unscaled 14. The padding beside the logo, MissionBodyWidth, ShipPuckWidth, the filter chip height and the column header height stay scaled. I also keep Mathf.Round wherever it was already applied, so the pixel-crisp edges do not move.

Measuring and drawing have to agree across the two files. ShipPuckWidth reserves 20 × _s beyond the text, and the ship label fit in the row code has to subtract the same amount. MissionPuckWidth and the mission badge both use a rounded 28 × _s, and the header height and the lobby-popup row height both use 26. If these pairs drift apart, text gets clipped or puck columns stop lining up, so I change both sides together. After that I will search for any other place that still uses these constants for layout.

A test should confirm two things. First, at a few _s values, the column positions from the Cols computation, ShipPuckWidth and MissionPuckWidth are the same before and after the change. Second, if PingTime, FadeOut, SeatIn, LiveBarH, RegionPuckH, RegionHeadH, DetectSeconds or GlowDown is changed, none of those widths, the panel alphas or the glow strengths change.